Signing out after visiting Help (and probably My Profile) does not return to the Login page; the app stays on the Master menu. Sign-out should always land on Login, and after a language change, going back should show the menu in the chosen language.

Today the "Login" case in the navigation switch calls PopToRootAsync on MainPage's navigation. That assumes the root is the Login page set in the constructor. But Help's back, and likely My Profile's, replaces MainPage with a navigation page holding the Master alone. After that, popping to root just leaves the user on Master, so confirming sign-out with "Yes" seems to do nothing.

I could make Help and My Profile stop replacing MainPage, but that touches several pages and their own back handling. A narrower fix belongs where sign-out happens. I will check whether NavigationStack[0] is Views.Login. If it is, I keep the pop. Otherwise I set MainPage to a new TransitionNavigationPage wrapping a fresh Login.

A test should sign in, open the menu, pick Help (list item 5), go back twice, tap Yes and assert that Login is the shown page. In the language test, I also want going back after choosing தமிழ் to show the menu with "ரீசார்ஜ்". Switching back to English should show "1: Recharge |" again. That pins the rebuilt menu to the active culture.